When a source manager faults while the command is already running, after Start has stopped waiting on its sources, the fault signal is left set and never used. The next Start then sees that old signal and ends its wait for the sources at once, as if a new fault had just happened. Each Start should begin with no leftover fault signal, so only faults that happen during that Start's wait count.

In CCommandManager, m_hSpawnedThreadFaulted is an auto-reset EventWaitHandle, created on first need because Start consumes a single Set. A source or target manager that reports Faulted through StateChanged sets it. If that happens after Start's WaitAny has returned, or comes from managers that Refresh is about to replace, no WaitAny consumes the Set. The handle stays signalled, and the next wait returns immediately. The fix is to call Reset on the handle in the setup path, right after the create-if-missing block and before m_enumState goes back to Created. That path probably runs before each Start's wait, but I still need to confirm it does. Making the handle manual-reset would not help, because the stale Set would still be there. Replacing the handle each time could leave a manager holding the old instance, so Reset on the same handle is the smaller change.

The test builds a command with one source, calls Refresh, raises Faulted from that source, then calls Start. Start's wait lies past the licence gate, so the test cannot watch the wait end. Instead it reads m_hSpawnedThreadFaulted by reflection and asserts that WaitOne(0) is false.